When snapping a sketch onto a captured feature in the map editor, the node read from `gslO[0]` is never released, while the matching sketch node is. Every snap leaks a native `SketchNode`. Both should be released after the match so repeated editing does not build up resources.

Right now the snap code takes `secF` from `GetGisSketchList()[0]` and passes `gslO[0]` straight into `EditOperate.NearTo`, up to twice. It tries the fourth argument 1 first and retries with 0 only when the result is zero or less. Afterwards it disposes `secF` but nothing else. The comment says each indexer read hands back a `SketchNode` that has to be disposed, the same as in GetDots. So every `gslO[0]` read creates a node that is never disposed, and with the retry path there are two such reads.

I'll read `gslO[0]` once into a local `secO` and pass it to both `NearTo` calls. Then I'll dispose it next to `secF`, before the `rtn > 0` branch. That takes the read count down to one and makes the cleanup match.

I still need to check that nothing in the write-back branch uses the node after it is disposed. It probably doesn't, since `secF` is already disposed at that same point. A test should confirm the snap result is the same on both the first try and the retry, and that no `SketchNode` from `gslO` is left undisposed.